The Shopify import test decides the import is done by polling the local server's requests, then sleeping a fixed extra pause. This is slow and timing-dependent, and the test can check the result before the background import has finished. It should wait for the import's actual completion instead.

Today the test calls DataPacket.Import and then loops up to 200 times, sleeping 50 ms each time, until a request ending in /api/Member/VerifyModule appears. After that it sleeps another 300 ms as a guess at how long the import needs to finish. The request can arrive well before the import stops touching the other shop's product data. Then the final check that GetAllProducts is empty may race the import. On a slow machine the fixed pause may not be enough, and on a fast one it is wasted time.

The import runs as a background GTATask, and tasks probably run one at a time in order. So I queue an empty GTATask ("导入之后") through Run. Once Run returns, the import task ahead of it has ended. This follows the real order of work instead of a clock. It still needs a check that Run really waits and that the queue is serial. The assertions themselves stay the same: the VerifyModule request carries "ImportProduct", and no products are imported.